The leaderboard panel reads each ranking entry from the server payload using bare byte keys 1, 0 and 2, explained only by a comment. The reads should use the shared protocol's named keys for position, nickname and record. Then the client stays in step with the server contract, and a key mismatch can't quietly break the leaderboard.

Right now the loop over updatePositions in GamePositionPanel pulls rank from key 1, nickName from key 0 and record from key 2. It casts them to int, string and int, then writes into positionList[rank - 1]. The only thing tying those numbers to their meaning is a comment. If the server's ordering changes, the panel would show the wrong fields or throw InvalidCastException when it unboxes. The shared CommonDll already defines S2CUpdatePosition with position, nickName and record members. I'll key the reads off those and drop the comment's key mapping. I'll keep its note that rank is 1-based and must not exceed positionList.Count, since nothing here checks that bound.

I could keep the literals and just improve the comment, but that still leaves two sides free to drift apart. The same literal keys show up across the client: GetCurrentPosition in ReviviePanel, the version, logon, config and chat handlers in MotoClientPeer, the sound setting, and the nickname change. I'm converting those to their CommonDll enums too. Two keys in MotoClientPeer still use plain 5 and 1, and they probably want enum members later. A test should check that a payload built with the S2CUpdatePosition keys fills the right row with the right nickname and record.